The data-access classes that talk to the IxreZa web service are hard to read. In the class that handles sign-ups (TilmeldPerson, TilmeldPersonID, TilmeldFirmaKOB, TilmeldFirma), the web-service proxy field has the same name as the IxreZa namespace and proxy type. The helper that maps service objects to domain objects is typed as `testklasse` and held in a field called `tst`, which reads like leftover test scaffolding. I want clear, consistent names here and in the sibling DAO classes, so the code says what each piece is. Runtime behaviour must not change.

Today the class keeps a field declared as `IxreZa.IxreZa IxreZa`. The constructor assigns it with `IxreZa = new IxreZa.IxreZa()`, and every service method then sets `IxreZa.Url` and calls `IxreZa.TilmeldPerson`, `IxreZa.TilmeldPersonId`, `IxreZa.TilmeldFirmaKob` or `IxreZa.TilmeldFirma`. In the same class, `IxreZa.TilmeldData` names a type in the namespace. So one identifier means the namespace on some lines and the instance on others. The compiler can tell them apart, but a reader has to stop each time and work out which is meant. The converter is declared as `testklasse tst`. Each method builds a new one, and the code calls `CheckforMultipulAdd`, `GetCompanyList`, `GetPersonInfo`, `GetRegistrations` and `GetCompanyInfo` on it. That is real production work, but the name says "test class".

The fix is to rename things, not to restructure them. I'll call the proxy field `websrvIxreZa`, so it clearly reads as the web-service instance and no longer collides with the namespace. The helper type becomes `IxreZaConverter` and the field becomes `converter`, which says what it does: convert IxreZa service objects into RALRINOR.DomainModel objects. I thought about keeping the field name and qualifying the namespace with `global::` instead. That would add noise on every type reference and still leave a field named like a type. I also considered turning the converter into a single instance or a static helper. But every method builds it fresh today, including the person and firma registration mapping blocks. Changing that lifetime would be a behavioural change mixed into a cleanup, so I keep the `new` in the same places.

Everything else in these methods has to stay as it is. That covers:
- the Url being built from `login.WebAddress` plus "/ixreza.asmx";
- the `Timeout = 5000000` assignment in TilmeldPerson;
- the argument order passed to each service call;
- the error-code branches, with 515 filling `AdresseListe` via CheckforMultipulAdd and 528 filling `FirmaListe` via GetCompanyList;
- the null checks on `PersonAdresseData`, `Firma` and `Registreringer` before converting.

I'll rename carefully so no `tst.` or bare `IxreZa.` member access remains. Any leftover `IxreZa.` should refer only to the namespace types, such as `IxreZa.TilmeldData`.

Renaming the type affects more than this class. The declaration of `testklasse` itself has to become `IxreZaConverter`, or nothing compiles. The sibling DAOs (DAOHent, DAOTjek, DAOAfmeld, DAOEffektueret) use the same pattern, so they get the same field and converter renames. While I'm in DAOTjek, `TjekData2` becomes `Tjek` to match the service call it wraps. Its callers in the layer above will need updating, and I still need to search for them. DAOEffektueret has misspelled fields (`RALRINOREffekturetData`, `effenturetdata`), which I'll correct to the "Effektueret" spelling. These are all private fields and internal classes, so outside code can't depend on their names. I should still do a project-wide search for `testklasse` and `TjekData2` to catch any other references.

One subtlety is how the compiler resolves names. With the field no longer called `IxreZa`, every `IxreZa.` in the class now binds to the namespace. For lines like `new IxreZa.IxreZa()` and `new IxreZa.TilmeldData()`, that is exactly what I want. I'll check that no method relied on the old instance binding in a spot I miss.

For verification, the main check is that the solution builds cleanly with no references to the old names. Behaviourally, tests should confirm several things against a stubbed or recorded service response:
- TilmeldPerson still returns an address list on error code 515;
- TilmeldFirma still returns a company list on 528 and an address list on 515;
- the registration mapping still fills person or firma data and registrations when present, and leaves them alone when null.

A test that the Url is composed from `login.WebAddress` would catch a missed rename on the proxy.